When a patient is sent to modeling, the firstname, lastname and patronymic fields are included or skipped based on whether fio is empty, not on their own values. This leads to empty name fields being sent, or real names being dropped when fio is blank. Each name field should be included only when its own value is non-empty.

Right now each of the three name checks tests its own field for null but then compares patient.fio with String.Empty. This is a copy-paste slip from the full_name check above them. The result is that an empty firstname, lastname or patronymic still gets a varchar entry (code 119) whenever fio has text. And a patient with a blank fio but real name parts loses all three. The email check below already does it correctly and tests email in both places. The fix is to make each condition test its own field twice, the same way.

I could switch to string.IsNullOrEmpty, but keeping the existing null-and-Empty pattern keeps the block uniform. Whitespace-only values still pass, the same as before. A test should build patients with fio empty and names set, and fio set and names empty, and check which entries reach UDP.Modeling.